Some code comments point to other parts of ChatPage by bare numbers like "ChatPage.15" and "ChatPage.9", which say nothing about what those parts hold. These cross-references should name the actual partial files so a reader can find the view-once dialog and the bot button handler without hunting through the project.

ChatPage is a partial class spread over several files. Comments here still cite its parts by number: the view-once flow says the media shows in the view-once dialog in "ChatPage.15", and the custom bot section says OpenBotFormAsync is opened from OnBotButtonClick in "ChatPage.9". The ViewOnceCountdownWindow summary in another file uses the same "ChatPage.15" reference. A number tells a reader nothing. The partial files now carry descriptive names, so I point each comment at the real file: ChatPage.PollAndViewOnce.cs for the view-once dialog and ChatPage.SummaryAndSearch.cs for OnBotButtonClick.

I could drop the file reference and name only the method, but the file name is what lets a reader jump straight there, so I keep it. This is comment-only work and changes no behaviour, so no test applies. I should still search for other numbered "ChatPage.N" mentions, probably in the files not covered here, so no stale reference is left behind.